The range setup for the set-point and off-level spinners in the device recognition routine is hard to read and easy to get wrong. The limit constants carry names that contradict their values (ZERO is -25, HUNDRED is 65, ONE is 5, TEN is 35), so nobody can tell which bound is which without checking every number. Each assignment also goes through a throwaway decimal local and a redundant cast. I want this code to say plainly what each limit means for the wide and narrow ranges, with the resulting spinner bounds and assignment order exactly as they are now.

DeviceRecognition declares eight sbyte constants at the top and later, in two branches, applies them as the Minimum and Maximum of four NumericUpDown-style controls: numSP_TEDS, numSPTE_TCDS, numOffLevel_TEDS and numOffLevel_TCDS. The first branch sets set-point limits of -25 to 65 and off-level limits of -30 to 70. The else branch sets 5 to 35 and 0 to 40. The existing comment calls these the wide and narrow ranges. The numbers are fine. The names are not. ZERO, TENxZERO, HUNDRED, HUNDREDxTEN, ONE, TENxONE, TEN and TENxTEN look like leftovers from a scale where the limits once meant 0, 100, 1 and 10. They now mislead, because ZERO is negative and TEN is 35.

The clutter comes from a second source too. Every assignment first copies the constant into a local decimal such as SPmin, SPminTE, OFFLmax or OFFLmaxTE, and then casts that local to decimal again when assigning it. Each branch declares its own locals with the same names, so this compiles, but it doubles the line count and hides the one fact that matters: both controls in each pair get the same bound. C# has an implicit conversion from sbyte to decimal, so I can assign the constants straight to Minimum and Maximum and drop the locals and the casts.

For the new names I want each one to encode two things: which range it belongs to (wide or narrow) and which quantity it bounds (set point or off level). That gives names like WIDE_SP_MIN and NARROW_OFF_LEVEL_MAX. I'm keeping the values as constants instead of moving them into a table or a helper that sets a control pair in one call. A helper would have to preserve the cross-control ordering that the comment depends on, and the constant block already reads as a small table. I'm also leaving the type as sbyte, since all the values fit and changing it would widen the edit for no gain.

Ordering is the edge case that actually matters. The comment explains that each branch sets every Minimum before any Maximum. That keeps a control from passing through a state where its Minimum sits above its Maximum when switching narrow to wide, or wide to narrow. I keep the same sequence in both branches: set-point minimums, then off-level minimums, then set-point maximums, then off-level maximums. I won't reorder anything for symmetry. How the control treats Value when the bounds move, whether it clamps or adjusts, stays as it is now, because the order and the final bounds don't change.

Nothing outside this method references these constants, since they are locals declared inside DeviceRecognition. The label variable and the return value are untouched. The branch condition is untouched too, as is the code between the declarations and the range setup. I should still check that none of the old local names were reused later in the method, though their per-branch scoping makes that unlikely.

A test should exercise both branches and assert the exact bounds on all four controls: -25/65 and -30/70 for the wide case, 5/35 and 0/40 for the narrow case. It should also drive a switch from narrow to wide and back again, and check that no exception occurs and that the final bounds match the target range. That pins down both the values and the ordering that the renaming must not disturb.